The broadcast packet manager is written in a different brace style from the code around it. Its classes, methods, properties, conditionals, loops, lock blocks and try/catch blocks all put the opening brace on its own line, with catch on a separate line after the closing brace. The test code and most of the project keep the opening brace on the same line and write "} catch". Mixing the two styles makes the file harder to read beside its neighbours and adds noise to later diffs. Bring this file in line with the project's style without changing how it behaves.

Right now BroadcastPacketManager uses the style with each opening brace on its own line. That covers the class, the nested Packet class, the Instance and IsConnected properties and their getters, and every method from Send to Close. It also covers each if, foreach, while, lock and try block inside them. Each catch sits alone on the line after the try's closing brace. The test classes I work with, such as MatchJobsTests and AccountJobsTests, open braces on the same line. CurrentNetworkGameState, which calls into this manager, has the same mismatch, so I will reformat it the same way.

The need is only consistency. Nothing in the logic is wrong for this task. Send still replaces carriage returns and line feeds with spaces so a packet stays on one line. Receive still caps each type's list at MaxPacketsPerType by dropping the oldest entry. Write still drops the link when a write fails, and Run still reconnects in a loop. I want the new version to have exactly the same tokens in exactly the same order, with only the whitespace and line breaks around braces changed.

I am making this a purely mechanical pass and not folding in small cleanups the code might tempt me into. For example, I could merge the repeated lock-and-Write patterns or reshape the Refresh account-following logic. Doing that in the same change would hide real behaviour changes under hundreds of whitespace edits and make review much harder. The XML doc comments and the "Call with sync held" notes stay exactly as they are. The single-statement blocks keep their braces. Only the opening brace moves up, and "}" followed by "catch" joins onto one line.

There are a few spots to watch. The JSON built in Send and Operation contains literal brace characters inside string literals, and those must not be touched by any search-and-replace. The lambda in SetGameAddress, the `out list` calls, and the `lock (sync) { return ... }` inside the IsConnected getter must keep their meaning. The try/catch blocks in Run, Receive and Write each need their catch pulled onto the closing brace line without losing the comment in Run's catch. The nested getter in Instance has three levels of braces collapsing at once, so indentation there needs care. The body after the thread start in the constructor and the sleep at the bottom of Run are untouched apart from their enclosing braces.

In the wider change, CurrentNetworkGameState gets the same treatment for its properties and static helpers such as GetRelativeSeatIndexById and Clear. The test files drop their private Post helpers in favour of a shared GameProcess.Post. AccountJobsTests also uses GameProcess.Http for its Get helper. MatchJobsTests reads the account id and saved data from the parsed JSON instead of using a regex over raw text, which is why its expected entries lose one level of escaping. Those test edits are separate from the formatting, and I should check that GameProcess really exposes Post and Http in the shape these callers expect.

No new test is needed to pin down a whitespace change. The guard is that the project still compiles and the existing broadcast-related tests keep passing unchanged. That includes the match and account job tests that drive real clients through connect, subscribe, send and reconnect. A review that compares the files with whitespace ignored should show no differences in BroadcastPacketManager or CurrentNetworkGameState.